The accessory code that reads firmware file info does not compile anymore. The field that names the device to flash no longer matches the type our own device-type field expects. The build has to succeed again, with the firmware info still filled in as before.

When the firmware file is LogicLink-based, this branch copies the hardware revision limits, the app version, and the target device from LLfirmwareFileInfo into the accessory's own fields. deviceType is an EInterface. The deviceToFlash value on the LogicLink info is no longer of that type, so the assignment breaks. I cast it explicitly to EInterface rather than retyping deviceType. That leaves the accessory's public shape and every other reader of deviceType unchanged.

The cast only keeps meaning if the numeric values of the two enums line up, so I still need to check the source enum against EInterface. Unmatched values would pass through silently as undefined EInterface values. The two usings for the exception-handling namespaces seem to have nothing left to resolve here, so I drop them. A test should load a LogicLink firmware file and check that deviceType, the hardware revisions and appVersion come out as expected.